The view column class in C1.C1DataExtender still uses helper types, enum members and host methods that have been renamed around it. It refers to an expression context type, a calculation-dependency enum with odd members like Expression2 and None2, a column-type helper, style lookups by old names, and a lookup-refresh call on the view set. It needs to use the current, clearer names so the project compiles and reads consistently. Column behaviour must not change: the calculation dependency rules, base-style resolution, global style name listing, key and child column checks, and lookup refresh for attached columns.

Right now the view column builds its constraint and calculation expressions around a `new ExpressionContext()`. Its `CalculationDependency` property returns `CalculationDependencyKind`, with members `Expression2` and `None2`. It asks `ColumnTypeHelper` whether the underlying DataColumn is a child or primary-key column. For base styles it calls `GetColumnStyle` and `GetGlobalStyle` on `ColumnStyleHost`, and it lists global style names by calling `GetStyles()` on the result of `GetGlobalStyles()`. To refresh a lookup column it calls `RefreshLookupColumn` on the view set. The collaborating types now go by more descriptive names, so every one of these references has to be updated. Nearby code is being updated the same way, for example `WalkExpr`/`Transform` becoming `SetTree`/`IsMatched`.

I'll map each reference one to one. The expressions get `new ColumnExpression3()` as their context. The dependency enum becomes `CalculationDependency` with `Expression` and `None`. The type checks move to `DataUtils.IsChildColumn` and `DataUtils.IsPrimaryKeyColumn`. Style lookup uses `FindStyleForColumn` for a column and `FindStyleByName` for a named global style. The lookup refresh calls `UpdateLookupView`. I don't want a compatibility layer that keeps the old names as forwarding members, because that would leave two vocabularies side by side. The numbered names like `None2` carry no meaning, so I'd rather drop them completely.

The property `CalculationDependency` now has the same name as its return type, `CalculationDependency`. C# allows this, and the enum member accesses inside the getter still resolve to the type. I still need to check that `_compositeViewColumn.GetColumnKind` returns the new enum, since the getter returns it directly. If it still returns the old type, the code won't compile, or it would need a conversion I don't want. For the global styles, I'm assuming the object returned by `GetGlobalStyles()` can now be enumerated directly as `GlobalColumnStyleBase` items, so I drop the `GetStyles()` call. I need to check that its element type really casts to that type in the foreach, otherwise the loop would fail at runtime.

The logic has to stay exactly as it is. An enabled calculate event or a defined calculation expression still wins and returns Expression. Otherwise the composite column's kind is returned, or None when there is no composite column. `BaseColumnStyleEnum.ColumnStyleDefault` and the else branch of the first case still resolve through the host by column. `None` still looks up a named global style only when `IsBaseStyleNameDefined`, and otherwise leaves the result null. The null check on `GetGlobalStyles()` stays in place. The detached-column guard before the lookup refresh stays too. The child-column check still short-circuits on a null composite column and a null DataColumn before calling the helper.

Other places need attention as well. Anything else that reads `CalculationDependency` or compares it with the old members will need the new member names. The same goes for callers of the style host and view set methods, and for other users of the old column-type helper. I should search the whole project for each old name, so that nothing is left behind and build errors don't show up one file at a time.

Tests should pin the behaviour, not the names. I want cases for `CalculationDependency` with the calculate event on, with only an expression defined, with a composite column and neither set, and with no composite column. I want base-style resolution for each `BaseColumnStyleEnum` case, including None with and without a base style name. I want the style-name table both when the host has global styles and when it returns null. I want the primary-key and child checks with and without a composite column. Finally, I want to confirm that the lookup refresh runs only when both DataView and ViewSet are present.